Three small gameplay bugs need fixing. Pressing the hint button at a point where no hint applies should do nothing, and taps must keep working afterwards. Tapping object -1 at the start must not set NazoFlag1. Closing and reopening the end panel should still show the localized tap, hint and time summary. All three break normal play or the ending screen and need regression tests.

In HintScript.PushHintButton, the only guard is whether LinkGuiManager.isTapStart is false. The current hint level is never refreshed there, so a press made when no hint fits (HintLevel -1) goes on into the rest of the method. That probably clears isTapStart or otherwise leaves the game stuck. I will call SetHintLevel first and also return early when HintLevel is -1. The room test that taps -36, waits, and presses the hint button should then assert that GuiManager.isTapStart is still true. In GuiManager, a branch tests a == -1, which looks like a sign slip; the intended value is probably 1. The visible effect is that tapping -1 right after starting sets NazoFlag1 to 1. A test should tap -1, wait, and assert that NazoFlag1 is not 1 before the panel checks run.

EndPanelScript.OpenEndPanel activates the panel but never calls SetLanguage. The summary texts are probably filled correctly only on the first show, so after a close and reopen they can lose their localized format. I will call SetLanguage inside OpenEndPanel rather than at each call site, so every opening path is covered. The test should close and reopen the panel and assert that LanguageText1 still reads "LanguageJ1 5".